In Woodpecker's target selection, a local variable named `targetPosX` holds the horizontal gap between the bird's leading edge and a competitor's trailing edge, not a position. The name misleads anyone reading or tuning the eligibility check. It should be renamed to say what it holds, with behaviour unchanged.

Right now the loop over `_competitors` computes `ownPosX` as the woodpecker's x plus half its BoxCollider2D width, which is its right edge. It then subtracts that from the competitor's x minus half the competitor's collider width. The result is a signed gap, and it is compared against K_MIN_DISTANCE_FOR_TARGET_ELIGIBILITY and 10.0f. The code calls this value `targetPosX`, which suggests an absolute coordinate. The trailing comment already talks about "the gap between them," so the name contradicts the math. I'll rename it to `distanceToTarget`.

This is purely cosmetic. The expression, both bounds (a strict greater-than and a strict less-than), the assignment to `_currentTarget`, and the `break` stay the same. The variable is local, so nothing outside this block needs changing. The cleanup elsewhere renames misleading locals in a similar way. No new test is needed: existing targeting behaviour should be identical, and a compile plus a quick play check should confirm nothing shifted.